Buying a talent adds its damage bonus through a cast that truncates the talent's base value before scaling, so any fractional base bonus is lost. The bonus should come straight from the talent's value (15 adds 0.15) and match other talent-bonus calculations.

When a talent is bought, the code adds `(int)talant.BasicBonusDamage*0.01f` to `Game_Statistic.Talant_Bonus_Damage`. The cast binds to `BasicBonusDamage` alone, before the multiply. If the field holds a non-integer type, which is probably the case, any fraction is dropped before the percent scaling. If it is already an integer, the cast does nothing and only adds noise. Either way, the comment has to explain the cast instead of the intent. I am removing the cast so the field is scaled directly. I am also trimming the comment to the intent: 15 adds 0.15. Moving the cast outside the product would be worse, because it would truncate the whole 0.15 to zero.

The same kind of cleanup is being made in other files, for example the talent bonus text in `LanguageSelect`, so the purchase and the display should agree. The save to `ObscuredPrefs` and the percent text built from `Math.Round(Talant_Bonus_Damage*100)-100` stay the same. A test should pin down that a `BasicBonusDamage` of 15 raises the multiplier by 0.15 and that the label then shows 15. If the type allows it, a fractional base value should also be checked to confirm it is no longer truncated.